When several rocket alerts are shown within the warning delay of each other, only one rocket fires, and it launches at the most recent marker's position rather than its own. Every alert shown should be followed by its own rocket, fired at that alert's x position, so players aren't misled by warnings that never produce a rocket.

Right now the alert routine picks randObject, moves it to a random randomX, activates it and schedules Disable_Alert with Invoke after timeWaitIndicator. Both randObject and randomX are shared fields, so a second alert before the first delay expires overwrites them. When Disable_Alert runs it hides and spawns at whatever was set last, and it then calls CancelInvoke("Disable_Alert"), which drops every other pending call. Overlapping alerts therefore collapse into one rocket at the wrong place, and earlier markers probably stay visible.

I'll keep a Queue<GameObject> of shown markers: enqueue at show time, dequeue in Disable_Alert, and read the x back from the marker's own localPosition, so each call handles exactly one alert. Since every delay is the same timeWaitIndicator, calls fire in the order alerts were shown, so FIFO matches without per-call closures or coroutines. The CancelInvoke goes away. One edge case: if the same alert object is picked again while still queued, its position is overwritten, and both rockets use the newer x. A test should show two alerts within the delay and check that two rockets spawn, each at its marker's x.